Some local variable names in WorkFlowLib are cryptic. One example is the `sABC` string that collects the `StyleCataLog` values of the service-level rows. These names make the binding code harder to read and maintain. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In this method, a loop runs over `dtServiceLevels.Rows` and appends each row's `StyleCataLog` value plus a comma to a string named `sABC`. After the loop, the trailing comma is trimmed when the string is non-empty, and the result is written to `ddlTmp.Attributes["value"]`. The name `sABC` says nothing about its contents, so I am renaming it `styleCatalogs` in its declaration, in the loop body, and in the trim expression. The empty-table case still yields an empty string, and the substring bound stays `Length - 1`.

A `StringBuilder` or `string.Join` would be tidier. I am keeping the concatenation so that this remains a pure rename with no chance of changing the output. The same cleanup covers related files, for example `objFlowID` becomes `workFlow` and `SqlText` becomes `Quote`. A test should check that the attribute value for zero, one and several rows matches what the code produces today.